The flight auto-upload matching rules no longer line up with the shared rule library. They use empty-handling and comparison option names that differ from the ones the other rule configurations (default aircraft configuration, ATC callsign, email) are being moved to, so the domain code is inconsistent and probably does not build. Bring the auto-upload rules in line with the common vocabulary. Matching must not change: an empty field in the auto-upload configuration still matches any flight, and the From/To dates still bound the departure time.

The auto-upload rule chain matches an EFlightSpecification against an EFlightAutoUpload. It has four StringPropertyEqualsRule entries (flight number, tail number, departure airport, destination airport), a SearchSequenceContainsRule for the departure weekday against WeekDays, and two PropertyCompareRule entries that compare DepartureTime with FromDate and ToDate. Every entry passes EmptyAction.AlwaysMatch. The two compare rules use CompareRequirement.Greater and CompareRequirement.Less. Each rule's description says an empty configuration field counts as a match.

The other rule files each use their own name for the same empty behaviour: ReturnMatch, True and ReturnTrue. Their comparison names also differ, for example LessThanOrEqualTo. That set of files is moving to one empty-handling name, TrueOnEitherEmpty, and to Bigger/Smaller comparison names. If the auto-upload file keeps AlwaysMatch, Greater and Less, it is out of step with the rest and probably stops compiling once the old members are gone.

So I replace each AlwaysMatch with TrueOnEitherEmpty and map the comparisons one to one: Greater becomes BiggerThan, and Less becomes the smaller-than member, which is spelled SmallerTham. That spelling is unclear, and I need to confirm it matches what CompareRequirement actually declares, because a mismatch would fail the build. I could also switch to the OrEqual variants here, since the descriptions say "before or equal" and "after or equal". The code comments, however, already read Greater and Less as bounding the departure, so I keep the one-to-one mapping. Whether BiggerThan and SmallerTham are inclusive still needs a look in the compare implementation. Their inclusivity should be checked against the descriptions rather than assumed. I leave the positional arguments of the string rules (false, true) and the description texts unchanged. In the default aircraft configuration the named arguments change as well: matchCaseSensitive becomes ignoreCase, and searchValue, containerList and maybeCondition become specProp, searchProp and emptyAction. That is a reminder to recheck what each positional boolean now means in StringPropertyEqualsRule.

The name TrueOnEitherEmpty says the rule passes when either side is empty, not only the configuration side. For example, if a flight specification has no tail number or flight number, a configuration that sets one would still match. The descriptions only mention the configuration side. I need to check in the rule classes whether AlwaysMatch already behaved this way, because that decides whether this rename quietly widens matching. Null navigation is another edge: Aircraft.TailNumber and the airport Identifier lambdas dereference nested objects, and the rename leaves those accessors unchanged.

The default aircraft configuration, ATC callsign and email files get the same treatment. Any further users of the old enum members, such as other rule sets, tests or documentation, need the same rename, and a search for the old member names should come back empty.

Tests for this chain should cover several cases. An empty flight number, tail number, airport, weekday set, FromDate or ToDate in the configuration should match any flight. Equal values should match, and differing values should fail. The behaviour when the flight specification's value is the empty one should be pinned down explicitly. For the date bounds, a departure exactly at FromDate and exactly at ToDate should be tested against what the descriptions promise, along with a departure later on the same day as a date-only ToDate.